The wild content helpers (texture and icon loading, mushroom and meal registration) refer to the shared `Models` loader by its short name. That reference is probably becoming ambiguous or resolving to the wrong type. They must reliably reach the dungeon model loader so assets keep loading.

Today `WildKit.Texture` and `WildKit.Icon` read file bytes through `Models.Raw(file)`. `Mushrooms` and `Meals` build meshes through `Models.Mesh(...)`. All of them rely on the bare name `Models` resolving to the dungeon loader. Another `Models` is probably now visible from these files, such as a namespace or type with that name. If so, the short name either fails to compile or quietly binds to the wrong thing. I still need to confirm which symbol is clashing.

I could add a using alias or rename the other symbol. Instead I'll fully qualify each call as `ObriNia.Dungeons.Models`. There are only a few call sites, and qualifying them makes the intent explicit in every file without touching code elsewhere. The caching keys, null checks and the asset checks done before cloning stay exactly as they are.

I'll search the rest of the project for other bare `Models.` uses. A test should load a known texture, icon and mesh, and confirm that each returns non-null data from the dungeon loader.